The platinum coin shop screen still reads billing state through the old, unclear InAppBilling member names: the initialized flag, the billing-limit flag and the last error. The billing facade now exposes these under clearer property names, so the shop must follow or it no longer builds. Its behaviour must stay exactly the same: the same terminate-on-release, the same "billing prohibited" notice, and the same purchase-error text.

CUiGarageShopPlatina touches InAppBilling in three places. `release()` calls `Terminate()` only when the facade reports it is initialized. The purchase coroutine shows the "課金処理が禁止されています" dialog when the billing-limit flag is false. The error branch puts the last error's `Message` into the "課金アイテム購入時にエラーが発生しました" dialog. The names `is_initialized`, `bool_IAB_Limit` and `last_error` are unclear. `bool_IAB_Limit` reads like "limited", yet the code treats true as "billing allowed". The facade is moving to `IsInitializeComplete`, `IsBillingSupported` and `LastError`, and the Google Play implementation already renames `CurrentError` to `LastError`. So I need to switch each call site to the new name.

Polarity is the main thing to check. `!IsBillingSupported` has to mean exactly what `!bool_IAB_Limit` meant, so the prohibited notice still appears in the same case. I should not flip the condition, and I should confirm the facade maps the new property to the same value it had before. `LastError` must still return something with `Message`. Other callers of the old names probably exist elsewhere and need the same update. A check should confirm that the dialog and the terminate call still fire in the same cases as before.